In Pantheon's melee skill state, a hit on a skill that has no animator parameter starts a hit pause that never ends. The state stays in hitstop indefinitely, so the swing and step timers stall. The pause should end on schedule whether or not an animator parameter is set.

Today the release of the hit pause sits entirely inside the check that animParameter is not blank. When hitPauseTimer reaches zero or below while isInHitPause is true, the code consumes hitStopCachedState and clears isInHitPause only if there is an animator parameter. A skill without one still enters the pause on a hit, because the earlier comment notes that only the caching is skipped. Nothing ever clears the flag afterward, and the stopwatches only count outside hitstop, so the swing freezes.

I plan to swap the nesting. The timer-and-flag check goes outside and always clears isInHitPause. Only the ConsumeHitStopCachedState call stays guarded by animParameter, since no cached state exists without it. I'll also update the comment so it no longer says the pause is never released. A test should use a skill with no animator parameter. It should set hitPauseDuration, trigger hitCallback once, assert isInHitPause is true, then step past the duration and assert it is false.